The season sprite accessor classes in the TORTEVIO.R namespace (BS_KR_Season006, 008, 011, 012, 013 and the other seasons) declare their return types as a bare `Sprite`. When another type called `Sprite` is visible in that namespace, the compiler can no longer tell which one is meant, and these classes stop compiling. The accessors should always hand back Unity's sprite type, whatever else is in scope. Callers should see the same behaviour as today: the same index ranges, the same sprites, and null for out-of-range numbers.

Each season class exposes a `Get` that takes a kind from the matching `TORTEVIO.K.…RSprites.E` enum. It forwards to `AssetBundleR_AutoGen.Get…RSprites` with the bundle's slot number, which is 21 for Season013. Next to it sit four range helpers: `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. Each one checks the index against its Begin/End bounds, returns null if the index falls outside, and otherwise shifts it by a fixed offset (for example −14030, −22999, −12017 and −22989 in Season013) before calling `Get`. Every one of these methods names its return type only as `Sprite`, so the name is resolved against whatever is in scope in `TORTEVIO.R`.

The trouble is probably an ambiguous reference. Once another `Sprite` type can be reached from these files, whether through a new type in the namespace or an extra using directive, the bare name stops pointing at `UnityEngine.Sprite`. The build then fails or, worse, binds to the wrong type. I plan to write out `UnityEngine.Sprite` in full on every accessor. That fixes the meaning where the name is used and does not depend on the file's usings. I could add a using alias at the top of each file instead, but that still relies on file-level name lookup and could collide again. Renaming the other `Sprite` type would push changes into unrelated code.

Only the return types change. The bounds checks, the offsets, the enum casts and the doc comments stay as they are. The null early-return still fits a reference return type. I still need to check that each `AssetBundleR_AutoGen.Get…RSprites` really returns `UnityEngine.Sprite`. If it returns something else, the bodies will not convert. The same pattern repeats in every season class, so all of them have to change together, or the build will still break on the ones I miss.

A test should show that the project compiles with the conflicting `Sprite` present. It should also pin down the mappings the comments describe. For Season013, `Get_Bg(23001)` should give the same sprite as `Get` with kind 2, and `Get_AlbumGuardianBg(14030)` the same as kind 0. An index just below Begin or at End should still return null.